Spawning an agent whose id is already registered fails only after the factory has built the new agent. By then the factory may have rewritten the running agent's directory and config. A duplicate spawn should be rejected before anything is created, leaving the existing agent untouched.

Right now SpawnAsync picks a factory, which can throw early, and then awaits CreateAsync. Only after that does it look for the id in _agents. The existing comment says so: a duplicate is caught only once the agent has been built. Building an agent is not free of side effects. The factory probably writes the agent's directory and config to disk, so a second spawn with the same id overwrites the live agent's state even though the call then fails.

My fix is to check _agents.ContainsKey(definition.Id) first and throw InvalidOperationException before the factory runs. I keep the later check when adding under the id. Two concurrent spawns with the same id could both pass the early check, so the later guard still has to fail loud and keep the registry entry from being overwritten. A test should spawn an agent and then spawn again with the same id. It should assert the throw and that the first agent's files and config are unchanged, ideally with a factory that records whether CreateAsync was called.